The device-management layer now needs a handful of shared helpers that the common utility class does not provide. It needs a place to hold the area id used to match CATV providers. It needs to convert between Unix seconds and DateTime. It needs the recording bitrate for a broadcast type, HD/SD and quality, taken from the recorder's bitrate table. It needs a plain synchronous JSON GET. And it needs a way to name an STB channel's placeholder EPG programme after the channel. Without these, the BDR and NVR code cannot compute recording sizes or fill STB EPG data consistently.

The utility class in Obrinix.Common.Utility currently ends with plain static settings such as LiveStreamDataBufferSizeMB, set to 8. It has nothing for time conversion, bitrate lookup, HTTP or EPG statements. The device-management code, such as the BDR pass-through access and the NVR title and schedule agents, probably needs these operations in several places. Keeping them here gives one definition that every caller shares.

The area id is set by the presentation layer, and the channel metadata service reads it. I want a static auto-property that stays null until the presentation layer assigns it, and callers must handle that null. For Unix time I use a single UTC epoch field. UnixTimeToDateTime returns a UTC DateTime. DateTimeToUnixTime calls ToUniversalTime first, so local and Unspecified values are treated as local time and UTC values pass through unchanged. The (long) cast truncates fractional seconds, and that is acceptable here.

SpecifyBitrate mirrors what the Nvr schedule agent does. TD selects the DTTB rates, BS selects the BS rates, and every other broadcasting type falls to the CS rates. HD is decided by IsHD(componentType), which I expect to be the existing helper on this class. DR applies only when quality is exactly 100, and any other value means SR. A recorder may not have returned a bitrate table, so a null table falls back to a freshly constructed ReservedInfoBitrateGetResponse and its default values rather than throwing. An Nvr also records the mobile stream, so its mobileBitrate is added on top. Other device types get the bare rate.

For the JSON GET, the callers are synchronous because the pass-through process method runs the handler inline. So I use HttpWebRequest with an explicit timeout and DataContractJsonSerializer, and I avoid introducing an async client. Transport and parse errors propagate to the caller, because the process wrapper already turns exceptions into the event's Error. Because the result comes through an `as T` cast, a body that deserializes to something else yields null rather than an exception.

The STB placeholder is the event-id 0 row that SetSTBEPGDummyData stores. The EPG database's Modify accepts only statement text, with no parameters, so the title has to go in as a literal. I double any single quotes in the title, and I format with CultureInfo.InvariantCulture so the broadcasting type and service id render as plain integers. A null channel or an empty title returns null, and callers should skip the update in that case. I still need to confirm that this file already imports System.Globalization, and that Channel's title and serviceId fields are accessible from the common project.

Tests should pin down the following. Zero converts to the 1970 UTC epoch, and a UTC DateTime round-trips through both conversions. The bitrate lookup picks each TD/BS/CS branch correctly. Quality 99 gives SR and quality 100 gives DR. A null table yields the default rates. An Nvr's result equals the base rate plus mobileBitrate. The statement escapes a title containing an apostrophe and returns null for a missing title. The JSON helper is best exercised against a local listener, to confirm that the timeout applies and that a parse failure surfaces as an exception.